The preset-creation code in the user preset module no longer builds against the current entity and provider types. Preset data and component name entries must still be gathered into one collection, and the provider must still be released after a successful creation.

Today the code builds `entities` with `ToList()` over `PresetData`, so the list takes PresetData's own element type. It then appends every `PresetComponentNameIndices` entry with `AddRange`. If those entries are a different type, that append no longer compiles. I'll widen the list to `EntityBase` with the generic `ToList<EntityBase>()` call, so both kinds share one list. `Cast<EntityBase>()` before `ToList` or a `Concat` would also work, but the typed `ToList` is the smallest edit. It keeps `presets` enumerated the same number of times, which the existing comment relies on.

The direct `provider.Dispose()` call probably fails because the provider's static type no longer promises `IDisposable`. A conditional cast with `?.Dispose()` releases it when it is disposable and skips it otherwise. A null provider is now skipped instead of throwing into the catch block. Disposal still happens only after `CreatePresets` succeeds, as the comment says. Tests should check that `entities` holds both preset data and component entries. They should also check that a disposable provider is disposed on success and left alive on failure.